The UpgradeMenuItem and SupportMenuItem classes have event handlers named after other menu items: FileMenuItem… and WindowMenuItem_…. This misleads anyone reading or searching the code. Each handler should be named after its own class, with behaviour unchanged.

In UpgradeMenuItem, the handler that sets IsSubmenuOpen to true is called FileMenuItemOnClick, and the one that closes the submenu on mouse leave is FileMenuItemOnMouseLeave. SupportMenuItem has the same pair, named WindowMenuItem_OnClick and WindowMenuItem_OnMouseLeave. The names probably carried over when these classes were modelled on other menu items. Searching for FileMenuItem or WindowMenuItem now leads to the wrong class. I'll rename them to UpgradeMenuItemOnClick / UpgradeMenuItemOnMouseLeave and SupportMenuItem_OnClick / SupportMenuItem_OnMouseLeave. Each class keeps its existing naming style, so the rename stays small and doesn't also become a style change.

The handlers are private, but both partial classes wire them in their construction code. There, Click and MouseEnter both subscribe the click handler, and MouseLeave subscribes the leave handler. Those subscriptions must use the new names or the build fails. I still need to check that no XAML or other code refers to the old names. Behaviour does not change, so a compile plus a quick check that hover and click still open the submenus is enough.